The date utilities misbehave in two ways. A relative date expression with no offset, such as plain "today", "now" or a bare "m/d/yyyy" date, is rejected with a FormatException, even though it is the most obvious input. Separately, the CDISC and neutral (yyyyMMdd) date formatting and parsing depend on the thread's current culture. On machines with a non-Gregorian calendar or different separators, they produce or reject strings that should be fixed-format. Both should work: a bare base date should resolve, and the fixed formats should behave identically under every culture.

The relative-date parser matches the input against a regex that requires a base (a slash-separated numeric date, "today" or "now"), then an operator ("-", "minus", "+", "plus"), then an interval. Because the operator and interval are mandatory, "today" on its own does not match. All three groups come back empty, and, as the existing comment says, DateTime.Parse of the empty base throws FormatException. So the simplest expression a user can write is the one that fails.

I want to keep one regex and make the whole operator-plus-interval tail a single optional non-capturing group, so the two parts are present or absent together. I also want to anchor the pattern with $. The interval group is already greedy to the end, but once the tail is optional, the end anchor is what stops something like "todayx" or "today foo" from matching "today" and silently dropping the rest. Those inputs should still fall through to the empty-groups path and throw. A bare base now yields empty operator and interval strings. I still need to check that the code after the match handles an empty operator by returning the base unchanged rather than hitting some default branch. Case lowering of the groups stays as it is.

The culture problem comes from calling DateTime.ToString(format) and DateTime.ParseExact(..., null) with the CDISC and neutral formats. A null provider means the current culture's DateTimeFormatInfo is used. That culture supplies the calendar, so the year can come out in a Buddhist or Hijri era. It also supplies the separators that the ':' and '/' custom specifiers map to. These formats are meant to be interchange formats, so I am passing CultureInfo.InvariantCulture everywhere they are used: GetNeutralDate, ParseNeutralDate, ParseCdiscDateFormat, ToCdiscDateFormat, the datetime formatter, and both ParseExact calls in the CDISC datetime parser, including the one on the date portion before a timezone offset. I considered setting the thread culture around these calls instead. Explicit providers are local and leave no state behind. The misleading comment about a null provider goes away with it.

Edge cases: the timezone part of the CDISC datetime parser still uses TimeSpan.Parse without a provider. I leave that alone here, but it is probably worth a look for the same reason. The appended offset from GetOffsetToUniversalTime is not touched and still reflects the host zone. I also need to check other callers of these helpers that might have depended on culture-specific output, though for fixed-format strings that seems unlikely.

Tests should cover "today", "now" and a bare numeric date each resolving without an exception. They should also confirm that "today + 1 day"-style expressions still work, and that trailing garbage after a base still throws. For culture, the tests should run each format and parse helper under a culture with a non-Gregorian default calendar, such as th-TH, and under one with non-standard separators. They should then assert that the output strings are exact, and that parsing the fixed-format strings round-trips to the same DateTime.